The header checks in the object controller are harder to read than they should be. The variable holding a refused request header is called `heading`, which is not the HTTP term. In the delete path, the lambda that tests each header reuses that same name for its own parameter, so it looks like it refers to the outer variable. One comment about wrapping the upload body uses a doubled `////` prefix, so it reads like commented-out code. I want this tidied up with no change in behaviour.

Both the PUT handler and the delete handler look for the first unsupported condition header in the request. If one is present, they return `ErrorNotImplementedResult` with that header's name and `Request.Path`. In the PUT handler the header comes from `Conditions`, filtered by position against `parting` and `copying`. In the delete handler it comes from `DeleteConditions`, with `If-Match` appended only when an `uploadId` is given. Both store the result in a local called `heading`. In the delete handler, the `FirstOrDefault` lambda also names its parameter `heading`, the same as the local being declared in that statement. A reader can easily take the lambda to mean the outer variable.

I'll rename the local to `header` in both handlers, since these are HTTP request headers, and give the lambda parameter its own name, `name`. In the PUT handler, `FirstOrDefault(Request.Headers.ContainsKey)` takes a method group, so nothing there clashes. Keeping the lambda and just renaming things is the smallest fix; restructuring the filter isn't needed. Separately, the two-line comment above `ContentMd5Stream` in the Content-MD5 branch starts with `////`. It is real prose, so it should use the normal `//` like the comments around it.

Nothing else has to change. These are local names and a comment, and both methods still return the same results in the same order. Existing tests that send an unsupported header on PUT and on DELETE, including `If-Match` when aborting an upload, should still get NotImplemented naming that header. A DELETE without `uploadId` that carries `If-Match` should still fall through to `WriteConditionOf`.